Renaming a directory in the repository does not take effect: the stored name in _Diretorio stays the same after the rename runs. The rename should update the directory record whose ID matches, so the catalogue shows the new name.

The statement that updates _Diretorio sets diret_nome to the escaped new name, then filters with diret_id = '<id>%'. This is an equality comparison, not LIKE, so the trailing percent sign is compared as a literal character. No real diret_id ends in "%", so the WHERE clause matches zero rows. Executar_Sql then runs without error and the rename silently does nothing. The "%" probably came from a prefix-match pattern elsewhere, such as the logical path updates the StringBuilder name suggests, and was carried over by mistake.

I am not switching to LIKE. The intent is to rename exactly one directory, and a prefix match could hit other IDs that start with the same characters. So I drop the "%" and keep the exact match and the existing quote escaping. When sID_Diretorio is null, the filter becomes diret_id = '' and still updates nothing, as before. A test should rename a known directory and check that only its row gets the new diret_nome.